The level getters in UpgradesManager (gemLevel, shieldLevel, multiplierLevel) each load the PlayerPrefs value into a temporary variable and then return it. That adds noise without doing anything. Tidy these getters so each one simply returns the stored level. Behaviour stays exactly the same.

Each of these getters reads an int from PlayerPrefs under its own key with a default of 0, stores it in a local `level`, and returns that local. The local is never checked or changed, so it is just ceremony. Returning the PlayerPrefs.GetInt call directly gives the same result and makes the three properties read the same way. The setters already write straight through to PlayerPrefs under the matching keys, so they stay as they are. Other upgrade properties in this class may use the same pattern and are probably worth a look so they all stay consistent.

This is a pure refactor. The keys "GEM-LEVEL", "SHIELD-LEVEL" and "MULTIPLIER-LEVEL" and the default of 0 must stay exactly as they are, or saved progress would be lost. A test only needs to confirm two things: each getter returns 0 when nothing has been stored, and after a set, the getter returns the value that was written.